In the noise generator's field and vector helpers, the parameter that holds the evolution settings is called `perlin`, or `perlinX`/`perlinY`. That name collides in meaning with the nested `perlin` profile that these same methods assign. Anyone reading `GenerateField` or `GenerateVector2` has trouble telling the evolution settings apart from the generated noise profile. Separately, the doc comment on `RemoveOctave` says it "returns a copy", but the method is `void`. I want these names and the comment to say what the code actually does, with no change in behaviour, so the generator stays easy to read and maintain.

`GenerateField` takes a `PerlinFloat`, a `PerlinEvolution` named `perlin`, and a depth. It rolls a random number against `perlin.chancePerlin.SampleFloat(depth)` scaled by `octavePerlinChanceMod`, and only when depth is below 9. On success it yields a nested `GenerateProfile` and stores the result in `perlinFloat.perlin`. Otherwise it stores a value sampled from `perlin.valueCurve`. So the parameter called `perlin` is evolution configuration, while `perlinFloat.perlin` is an actual `PerlinProfile`. Both names sit in the same few lines. `GenerateVector2` has the same problem with `perlinX` and `perlinY`.

The fix is to rename the parameters to `evolution`, `evolutionX` and `evolutionY`, matching their `PerlinEvolution` type. Every use inside the bodies gets updated: `chancePerlin`, `scaleMod` and `valueCurve`. The comment in `GenerateVector2` that refers to `perlinY` also has to become `evolutionY`, or it will point at a name that no longer exists. I considered renaming the `perlin` field on `PerlinFloat` and `PerlinVector2` instead. That would touch serialized data and every reader of those types. The parameters are local to these methods, so renaming them is the narrower change.

The `RemoveOctave` summary says it "returns a copy without the given index", yet the method returns `void`. The wording should say the method replaces the profile's octaves with a copy that lacks the given index. I'll keep the caveat that the caller must make sure at least one octave exists, because that precondition is unchanged. The method body doesn't need touching.

Behaviour must stay identical. That includes the order and number of `UnityEngine.Random.Range` calls, since generation is seeded and any reordering would shift every later sample. The conditions stay as they are: the `depth < 9` cutoff and the single shared roll and profile for both vector axes. So this is purely a rename, with every expression kept the same. C# positional callers are unaffected by parameter renames. Named-argument callers, however, would break. Call sites probably pass these positionally, but I should still search for `perlin:`, `perlinX:` or `perlinY:` used as named arguments before finishing.

The same cleanup pass covers nearby files with equally vague locals. In `CurveConstructor`, `curveCount` is really a point count. In `Benchmark`, `ar` holds sampled points. In `ColorConstructor`, `gradient1` should be `similarGradient`, and a redundant `UnityEngine.` qualifier on `GradientColorKey[]` can go. These changes are also behaviour-neutral and can ship together.

A test here should pin down that nothing observable changed. With a fixed seed, calling `GenerateField` and `GenerateVector2` and running any yielded enumerators to completion should give the same `usePerlin` flags, values and nested profiles as before. That covers both the nested-noise branch and the fixed-value branch, and the depth-9 cutoff. Note that the result only arrives if the caller drives the nested enumerator; that is existing behaviour and outside this cleanup. Beyond that, a successful compile of the project is the main check.